When the gameplay grid is generated a second time, for example when the host retries loading the map after a failed attempt, the old floor tiles stay in the scene. Both host and clients can end up with stacked boards. Each regeneration should replace the previous board cleanly on every peer.

The generation method on the state authority returns early on non-authority peers. On the authority it reuses `wallParent` if one exists, but it always creates a fresh `floorParent`. It then calls `DestroyAllWalls` and `DestroyGrid`. If `DestroyGrid` clears the tiles under `floorParent`, which is probably the case, then replacing the parent first orphans the previous floor under a parent nothing refers to any more. I'll give `floorParent` the same null check as `wallParent`, so one parent persists and the destroy calls act on the real tiles.

Clients never run that method, so they only build through `RPC_GenerateGrid`, which calls `GenerateGrid` with no cleanup. A second RPC would layer a new board on top of the old one. I'll have non-authority peers call `DestroyGrid` before building. The authority skips this step, since it probably already cleared its board before the RPC was sent. Whether walls on clients also need clearing still needs a look.

A test should regenerate twice and check that exactly one set of floor tiles exists on both host and client.